When Shift is held while typing a password with the scrambler on, the decoy keystrokes the dialog posts in between real ones are probably no longer recognised as decoys, so they can end up inside the password. Capitals and shifted symbols are normal in passwords. The returned password should contain exactly what the user typed, with Shift applied and no decoys, in every dialog that uses the scrambler.

In the KeyDown handlers, when m_bPostedKey is set, the handler decides whether the key is a decoy with m_DecoyKeys.Remove((uint)e.KeyValue). The decoy set presumably holds bare virtual-key codes. My guess is that under Mono, KeyValue also carries modifier bits when Shift is down, so the lookup misses, m_bDecoyKey stays false and the decoy is kept as a real character. Comparing on e.KeyCode strips the modifiers and matches what was posted. The same pattern appears in the single-field dialog and in both handlers of the two-field dialog, so all three need the same fix. Other callers of m_DecoyKeys still need a look for the same assumption.

The existing test in DialogTests only types unshifted keys, so it never reaches this path. I am adding a HoldShift helper. Through reflection it sets the ShiftKey entry in key_state_table on XplatUIX11's Keyboard, which is how Mono sees a held key under X. Decoys posted while the key is held then carry Shift as well. I release the key after Drive returns, and the assertion expects "SECRET&" instead of "secret7". That checks both that Shift reaches the real characters and that no decoy gets through. The existing StartsWith check on the shown text stays as it is.